The per-second competition record builder crashes with a null reference when no console is connected, for example after a disconnect mid-workout. It should skip building and sending that second instead, so a missing console never brings down the recording loop.

Right now, once the early-return checks at the top pass, the method builds a Second record and reads Console.LatestBasicInfo twice: once for the raw metrics and once for the calculated metrics. Nothing checks Console for null, so if the console has gone away this throws before the try block. That try only guards the send, so the exception escapes. Console is probably a property that another thread can clear, so checking it inline twice is not enough, because it could change between the two reads.

I'll copy Console into a local once, return early if it is null, and use the local for both metric calls. That also keeps both calls working from the same console object. Skipping the second matches the existing comment that one lost second never stops the recording. A test should set Console to null and confirm the method returns without throwing and without sending anything.